In the trench editor, metal structure records ("Металлоконструкции") are only half supported. The user cannot create a new metal record or save one under a new name, as they can for joint pits and closed crossings. Worse, the N (quantity) and unit of each spec row do not survive a save and reopen: a slab entered with N 3 comes back without it, because the values are written from and read into the wrong columns. The goal is for metal records to be created, saved, saved as and reopened with every spec row intact, quantity included, just like the other record kinds.

Spec rows are stored as one string. Rows are joined with "^", and each row's fields are joined with "*" in the order name, flag, N, unit, column 6, flag, column 8, column 10. Both the plain save routine and СохранитьСпецКак build this string by reading N and unit from columns 4 and 5 of whichever grid they are given. The loader Спец writes them back to the same columns 4 and 5. That fits the cable, road, joint-pit and crossing grids. DataGridView2M is laid out differently: its N and unit sit in columns 3 and 4. For metal, then, N is read from the wrong cell on save and written to the wrong cell on load, and the quantity the user typed is lost. The existing test only checked that the name came back, in column 1 and at the start of field 3, so it never caught this.

I could rearrange the metal grid to match the others. That would change what the user sees and would also touch whatever else indexes that grid by position. Instead I derive a column offset from the grid's identity: 3 when the grid is DataGridView2M, otherwise 4. I use that offset for N and offset+1 for the unit, everywhere the string is built or parsed. That means both branches of the loop in the plain save routine, both branches of the loop in СохранитьСпецКак, and Спец. The stored format stays the same, so records already saved for other kinds read exactly as before. Columns 6, 7, 8 and 10 are shared by all the grids and stay hard-coded. I also correct the format comment so it says N and unit rather than fixed column numbers.

The second gap is that metal has no name dialog route. Кабель_название assigns names by Varint, and it needs a case 9 that fills NaimenM and sets a new MOZHNOM flag, mirroring MOZHNOU and MOZHNOG. With that in place, Button26 can go through НоваяЗапись with Varint 9, kind "Металлоконструкции", empty fields 3 and 5, and status index 7. Button28 can then join the handler of Button3U_Click and call СохранитьСпецКак with ComboBox1M, MOZHNOM, NaimenM, DataGridView2M, the M text boxes, Varint 9 and index 7.

The one awkward argument is field 5. Joint pits and crossings compute it with ПараметрыМуфты and ПараметрыПерехода, but metal has no such parameter builder. For save as, I carry over the current record's field 5 from Первоначальная_База.DataGridView8 at row bnomerM, and I append "" so that an empty cell becomes a string. Before relying on that, I still want to confirm that bnomerM really points at the open metal record at the moment Button28 is clicked.

Edge cases: an empty grid still produces "", and Спец still exits on an empty string. Padding each row with extra "*" in Спец keeps short rows from failing when the N or unit part is missing. Because the offset is chosen by reference comparison with DataGridView2M, any grid passed in other than the metal one keeps columns 4 and 5.

The test should stop inserting a metal row straight into the table and go through the real UI instead. It should name the record, click Button26, and check that ComboBox1M shows the name. Then it adds a "Плита ПЗК" slab with N 3, saves, and reselects the record. It should assert that column 3 of DataGridView2M holds "3" and that field 3 begins with "Плита ПЗК*1*3*", which pins N in third position. Next it saves as a second name with Button28, checks that field 3 of the copy equals the original, and deletes the copy to confirm that it is gone.